The recorder code has small redundancies. In the save-dialog setup, resource strings go through throwaway locals before being assigned. Elsewhere, a formatted string is wrapped in a pointless interpolation, and sizes are compared as strings instead of numbers. Clean these up without changing behaviour, so the code is easier to read.

In CreateFileName, the dialog title and filter are read from Properties.Resources into locals named title and filter. Those locals are used once, on the very next lines, to set _saveFileDialogWrapper.Title and Filter. They add nothing, so I assign the resource values directly. The order stays the same: CreateFileDialog first, then Title, Filter and the generated FileName, then ShowDialog. Nothing the wrapper sees changes, so the existing save-dialog tests should still pass, and a test that checks Title and Filter match the resource strings would hold this down.

The same cleanup goes through the screen-size code. There, string.Format is wrapped in a no-op interpolation. Width, Height, Top and Left are compared via ToString when the numbers can be compared directly. I should check that both sides of each comparison have compatible numeric types, so the direct equality means the same as before.